The packing routine in the GTOMP form code is hard to read in a few places, and the names mislead. The value that packSizeSum0827 tracks and returns is the highest memory address used, not a size. In the string-table copy, the loop over rows is indexed by a variable called "column", and the loop over columns by one called "row". The map-file handler also passes a local boolean that is never changed. I want these read clearly and named for what they are, with exactly the same output in the memory image and the map file.

packSizeSum0827 starts a local called sizeMax at startAddress. It raises it with Math.Max against the return value of each recursive call and against memoryAddress - 1 after each block is written, then returns it. The callers already treat the result as an end pointer: the recursive branch stores it in endPtr0 and adds endPtr0 - startAddress to imageSize. So the value is the highest address reached, not a size. The name sizeMax invites someone to compare it against a byte count or add it to an offset. Renaming it maxAddress makes the comparisons and the return match what they mean. The rename is local to the method, so no caller needs to change.

The string-table branch writes a block of cols * rows four-byte pointers at startPtr1. It then walks the grid. The outer loop runs from 0 while less than rows and indexes dataGridViewList.Rows, but its variable is colNo. The inner loop runs from 1 through cols, indexes Cells, and computes the slot as (outer * cols + (inner - 1)) * 4, but its variable is rowNo. The arithmetic is row-major and correct; only the names are swapped. I will swap the names so the outer variable is rowNo and the inner is colNo. Every use has to swap with them: the map line that prints Cells[0] of each row at rowNo * cols * 4 + startPtr1, the four byte writes of memoryAddress, and the lookup Rows[rowNo].Cells[colNo] that feeds convCode2ascii.

I thought about changing the index arithmetic instead, to make the names true as written, but that means reordering expressions and risks changing the layout. Renaming alone keeps every computed offset identical and is easy to check by eye.

An edge case is the inner loop starting at 1, because column 0 of the grid holds the enum label. The enum label is printed to the map but has no pointer slot. That is why the slot offset subtracts one. I keep the bounds exactly: the outer loop runs while rowNo < rows, and the inner loop runs while colNo <= cols. Only the identifiers change. I also have to make sure no other use of colNo or rowNo, later in that block, keeps the old meaning. The string write that follows the pointer copy probably only uses mem and memoryAddress, but I need to check it.

In the map-file handler, bin is declared false and passed straight to compile(bin, true, false), with nothing in between. I will drop the local and pass false directly. The call is the same, and so are the comment and the Form1.treeChanged assignment before it.

Since behaviour should not change, the useful test is a regression comparison. Pack a project that includes nested nodes and a string table with several rows and columns. Then confirm that the memory image bytes, the pointer table order and the generated map text are byte-identical to what the current build produces. A non-square table, where rows differs from cols, is the case that would catch a mis-swapped index.